Closing a camera slot that was never initialized, or was already closed, fails with an unhelpful null-reference crash. Aborting an exposure on such a slot fails the same way. Both calls should instead report a clear "invalid camera handle" error, consistent with the existing invalid camera-select error.

Both the close path and the abort-exposure path check that camera_num falls between 0 and 15 and throw InvalidOperationException("Invalid camera select.") otherwise. After that they use DD[camera_num] directly: the close path casts it to Win32.Device and calls Dispose, and abort calls AbortExposure. The close path also clears the slot, which is what lets the "already initialized" check in InitDsiDevice pass later. So a second close, or an abort on an empty slot, dereferences null and throws NullReferenceException. Callers get a crash with no message about what they did wrong.

I'll add a null check on DD[camera_num] right after the range check in both methods. It throws InvalidOperationException with "Invalid camera handle.", so callers catch the same exception type as for a bad index. I'm not making close a silent no-op, because an explicit error matches the existing style. Other methods that index DD probably have the same gap and are worth a look. Tests should cover four cases: a double close, an abort after close, an abort on a never-opened slot, and out-of-range indices still getting the select message.